Starting a new character through m_kNewCharacter currently wipes the stored Account_DeviceID and leaves it empty. The account ends up with no usable device identity. A new character should instead get a fresh, non-empty device ID that differs from the one it had before.

Today genRandomDeviceID does not live up to its name. It writes string.Empty into ConfigSystem's Account_DeviceID, and the login test asserts that empty value after clicking m_kNewCharacter. Whatever getDeviceID and the server requests do with an empty ID probably needs a look, but an empty string cannot identify a distinct device. I want genRandomDeviceID to store System.Guid.NewGuid().ToString(). A GUID is unique enough for this without any extra bookkeeping, and it keeps the existing config key and call sites unchanged. While working in UILoginReciever I also dispose the WWW objects after reading them in the coroutines. In UILoading, I want fFinalPercent to follow m_fRealLoadingPercent before the 1.5 s animation finishes, not hold at 0.

The test can no longer pin an exact value, because the ID is random. It seeds "device", clicks m_kNewCharacter, and then asserts that the stored ID is non-empty and is not "device". That catches both the old clearing behaviour and a regeneration that never ran.